The right-click menu over the selected phones on the wall runs its own separate versions of Open, Start, Stop, Restart, Name, Give a task and Delete. These do not match what the wall's other controls do for the same phones. Every one of these menu items should behave exactly like the wall's own actions. The Name and Delete prompts should be worded for one phone or for several. Otherwise the same action acts and reads differently depending on where it was clicked.

Right now the wall's context menu wires each item to a separate helper. Open calls WallOpen for the single selected name. Start, Stop and Restart call DevRun with a verb string and the selection. Name calls DevRenameMany, Give a task calls DevTask, and Delete calls DevRemove. These are a second code path beside the wall's rail and popup logic, so the two probably drift apart in confirmation, feedback and refresh. The fix is to point each menu item at the wall's own handlers: WallStart, WallStop, WallRestart and WallTask for the selection, and OpenDevice when exactly one phone is selected. Naming and deleting go through the shared NameSelected and DeleteSelected, each handed a wording callback built from WallPlural over the selection. That way the dialog titles come from one place and switch between singular and plural. I could keep the Dev* helpers and patch each one, but that leaves two implementations to maintain.

Change exit stays on DevRegion, which already uses WallPlural for its title, so it fits as is. The menu's layout, icons, separators and the destructive styling on Delete do not change. A test should right-click a single phone and a multi-phone selection, then check two things. First, Open appears only for the single case. Second, the Name and Delete prompts carry the one-phone text for a single selection and the counted text for several. I should also check whether the old Dev* helpers have other callers or can go.